The theme code that loads and saves the dark-mode setting writes the settings path fully qualified as FastFind.Theme.File from inside Theme itself. That is needless noise that makes the load and save code harder to read. It should read plainly, and loading and saving the setting must behave exactly as before.

Init reads the settings file and sets Dark, swallowing any failure so the light theme is the fallback. The save path creates the settings directory, then writes the serialized Settings. Both refer to the settings path as FastFind.Theme.File, even though the code sits inside Theme. Theme's own static File member is already in scope there, so the simple name File resolves to it. I want to drop the qualifier, in the same spirit as the other readability cleanups going in alongside this one.

The catch is that Theme's File member shadows the System.IO.File type inside this class. The file operations therefore have to stay written as System.IO.File.ReadAllText and System.IO.File.WriteAllText. Only the path arguments become File. Path.GetDirectoryName(File) then also picks up the member, which is what I intend. Nothing changes at runtime. A test should pin down that saving the dark setting and then calling Init restores it. It should also check that a missing or unreadable file still leaves Dark false.